The job tests' app host has three problems. After sign-in or a save, the app keeps syncing in the background, so results land while a test is reading a screen and assertions flake. When a screen finishes and closes, the screen that comes back to the front is never resumed, so it shows stale data. At teardown, a sync that is still running can write into the temporary home folder, which makes the cleanup throw, and the signed-in state can carry over into the next test. The host should be quiet and predictable before each check and leave nothing behind.

Today `SignIn` fills in the form, runs `CalvezaSignInCommand` and waits until either a new activity has started or `ErrorMessage` is set. Then it returns. Signing in also starts a sync in the background, and saving an input screen does the same, but the host never waits for that work. A test that opens the dashboard or reads a repository right after can see the data change mid-read. The upcoming job tests sign in, add subjects, exams and tasks, save, and restart the app, so this timing problem would hit nearly all of them.

I want one helper that waits until the sync service has been quiet for a while. I'll resolve `ISyncService` from the container and poll its `Status` every 10 ms. Any reading other than `SyncStatus.Idle` resets a quiet-since timestamp. The helper returns once 200 ms have passed with no reset. A single check for Idle is not enough, because the sync is kicked off asynchronously right after sign-in and may not have started yet when I first look. Requiring a short quiet window covers that gap. `SignIn` calls the helper before returning. The helper is public so tests can call it after saves and before a restart.

`RunStartedActivities` launches each new intent and then closes every activity marked `IsFinishing`. Nothing resumes whatever ends up in front, so a dashboard underneath a saved input screen never gets its resume and never reloads. I'll note `Top` before closing the finished activities. If `Top` is different afterwards, I call `PerformResume` on the new top. The save step in the new tests relies on a specific sequence: Save marks the screen finishing, and it stays in front, still marked finishing, until the app starts another activity. Only then does the cleanup and resume happen. I'll state this in the method's doc so the behaviour is not a surprise.

`Dispose` needs two guards. First, per the comment I'm writing there, the next test's device shares the API address and the preferences. So before anything else I remove `HttpApiClient.AccessTokenSettingKey` through `IStorageProvider`, which signs the device out. Then I wait for the sync, so that a run already in flight ends before the singletons are cleared. Second, a background sync or save may still write after the test. The `Directory.Delete` of the temporary home then throws `IOException`. Losing a temp folder is acceptable, failing the test run is not, so I catch only that exception and leave the folder in place.

Some things go away because nothing needs them. The public `Folder` property becomes a private `_folder`, since tests now reach files through the storage provider. The `Navigation` property goes, and `NavigateAsync` resolves `INavigationService` inline. The MaterialDialog helpers `ShownDialog`, `ShownDialogText` and `Answer` also leave the host. The screens test still reads the dialog in front, so I need to check where that lookup lives before I delete them. The Android view and widget usings, the MaterialDialogs using and the `Task` alias go with them. I'll add the Data, Net and Sync namespaces, and reword the class summary.

The tests should pin these behaviours down. After sign-in, the dashboard should show settled data. Saving an input screen should leave it finishing until the next start, after which the screen below resumes. A restart after `WaitForSync` should see the stored data. Separate tests in the collection should never see each other's sign-in or server data.